XLS files whose drawing group is longer than one BIFF record cannot be handled properly. When the drawing group starts in its own record and goes on in CONTINUE records, the tail is lost on reading. Pictures larger than one record must also survive a save and reload in Xls format. Both cases should round-trip intact, together with existing comments and picture names and anchors.

Right now the drawing group reader calls root.ReadRecord once on the first record's data and returns. Whatever follows in CONTINUE records, chained through data.ene, is never fed to the Escher reader. So a blip store that spills past the first record is cut short. I plan to keep the single root container and, after the first call, walk the ene chain, resetting pos to 0 for each piece and calling ReadRecord again. That lets an Escher record that straddles a boundary be finished from the next chunk. Stitching all the chunks into one buffer first would also work, but the ref data / ref pos signature already seems meant to move across pieces. The writer side probably already splits long output into CONTINUE records, but that still needs a look. While I am in this area, the flags passed to DrawingShape when a comment's text box shape is built also need adjusting.

The test should cover both directions. On the reading side, I build the drawing group as 0xEB holding the first 30 bytes and 0x3C holding the rest, so the split falls inside Escher data. The picture name, anchor and comment must still read correctly. On the writing side, I set a 20000-byte image on picture 1. That is more than one record holds. I mark its last byte so truncation shows, save as Xls, reload, and assert the bytes match exactly.